Two small cleanups are needed in the friend list HUD code. First, the tab text parameter variable in the tab setup has a cryptic name, `texptype`, which hides what it holds. It should be named for its purpose. Second, `finalized()` fetches the save data into a local that is never used, and that dead lookup should go. Behaviour must not change.

In the tab setup, `texptype` starts as null and is set to `m_Param.m_TabFriend` only in the NONE case of the switch on `m_type`. It is then passed to `setTextParameter` for the tab text object. The name reads like a type rather than the tab's text parameters, so I'm renaming it to `tabTextParam`. That means updating the declaration, the switch assignment, the `setTextParameter` call, and the explanatory comment that names it. The null path for types other than NONE stays exactly as it is.

In `finalized()`, the `SaveData saveData = SystemManager.GetSaveData();` local is never read in the part of the method I can see. I'll confirm no later line in the method uses `saveData` before deleting it. I should also check whether `GetSaveData` has side effects that something depends on. It is probably a plain accessor, but that still needs a look. Both edits are pure refactors, so no new test is needed. The existing friend list open and close behaviour, tab text styling and the display-flag loop in finalize should all stay the same.